Several helper methods in the Word document code still have opaque names such as c_AMC, c_WB8, c_YB8 and c_J1W, so call sites say nothing about what they do. This makes the save, encryption and font-index paths hard to read and maintain. Each method should get a descriptive name that matches its behaviour, with no change in behaviour.

In this writer class, the save path builds a DocRc4Encryption over c_LE8's streams when signing is requested. It then calls c_AMC on the signature info, hands the results back through c_LE8.c_WB8, and finishes with c_LE8.c_YB8. The footnote path gets a symbol's font index through c_MTW.c_J1W. The reader side uses the same calls the other way round: c_UHN checks the password, c_CMC decrypts, and c_WB8 swaps in the decrypted streams. Read side by side, the meanings are clear enough to rename them Encrypt, Decrypt, CheckPassword, ReplaceStreams, SaveFile and GetFontIndex.

A one-off mapping comment would be lighter, but I prefer renaming the declarations themselves so the names stay accurate wherever they are used. That means every caller changes in the same pass. GetFontIndex alone is used in the list, style-sheet, symbol and footnote code, and further renames such as AddFont, ClearFonts, AddStyle and IsAutoNumbered go along with it. After that I still need a search for any remaining old names. Nothing behaves differently, so existing round-trip tests for saving, password-protected documents, symbols and footnotes should pass unchanged.